The device tests for goods job F1 cover only the successful path: log in, open Register transportation from the left menu, pick a vehicle, enter an amount, save, and see the transportation on the server and in the overview. Nothing covers the rule that path rests on, which is that a transportation without a vehicle must be refused. If that check broke, the app could send incomplete transportations to the server and no test would notice. A test is wanted showing that saving without a vehicle shows the error, leaves the user on the registration form, and sends nothing.

Today GoodsTests has one fact. It starts the app with AppOnDevice.Start against the test server and runs the login inline: tap loginButton, type the demo credentials, tap again, and assert the activity is MainPage. It then opens the registration form inline, going through menu_sector and the leftDrawer rows "Goods" and "Register transportation", and asserts AmountSection is visible. Only after that does it choose "Truck 12" in the vehicle section and carry on to save and check the result.

The new test needs the same login and the same path to the form. Copying those eight or so lines into a second fact would make the two tests drift apart the first time the menu or login changes. So I'll pull them into two private static helpers, LogIn and OpenRegistration, and call both from each test. I'm keeping them as plain helpers rather than moving the work into the fixture's async setup, because each test has its own `using` block for the app and the helpers need that app instance. Inside OpenRegistration the Shows assertion will drop the app.Screen() message argument. The screen dump helped when diagnosing, but the new test's own assertions can dump the screen when needed.

The refusal test leaves the vehicle section alone. It types 7 into AmountSection/valueEditText and taps SaveButton. The amount is filled in so that the missing vehicle is the only thing wrong. That way the test isolates the vehicle rule and can't pass because of some amount-validation error.

The test pins down three things. First, the toaster header shows "GoodsError17", which I expect is the missing-vehicle error key; I need to confirm that mapping in the app's validation code. Second, AmountSection is still visible, so the user stays on the form. Third, server.Stored("/Transportations") returns null, so nothing was posted. That last check relies on the server fixture starting each test empty. I should verify that, since the success test stores a transportation under the same path and the two tests share the "Device" collection. The class summary also gets a sentence describing the refusal.